After searching in the car grid, the column headers go back to the raw database field names instead of the Persian titles shown when the form first loads. The headers should stay in Persian after every search, so users can still read the results.

On load, the form connects, binds `GridView_Car.DataSource` to everything in TblCar, and then sets each column's `HeaderText` by index (`Columns[1]` as the car identifier, `Columns[2]` as the type, and so on). The search handler binds a new table from its filtered query but never touches the headers. Assigning a new DataSource regenerates the columns, so the search results show the plain field names. I'll move the header assignments into one private method and call it after both bindings. Copying the block into the search handler would also work, but then the two copies would drift apart.

The method indexes columns by position. That holds only if the search query returns the same columns in the same order as the load query, which is probably true but needs a check. A test should run a search, including one that matches nothing, and confirm the Persian headers are still shown.